The info book turns its own pages. When a section has more than one page, the open book does not stay on a spread: each frame it moves on further, without the reader ever pressing "Next". The book should keep showing the same left and right pages from frame to frame. It should move to the following spread only when the reader clicks "Next".

In the drawing loop for the current section, the left page is drawn with _currentPage. If DrawPage reports another page, the code increments _currentPage so the right half can show the next page in the same frame. That increment is stored state. The next frame therefore starts one page further on, then increments again, and the book drifts forward every frame on its own. The "Next" button's own _currentPage++ only adds to that drift.

I'll keep a local page counter for the frame. It starts at _currentPage and is the value passed to DrawPage. The left-to-right advance bumps only this local, so _currentPage stays on the left page. The "Next" click sets _currentPage to page + 1, which makes the old right page's successor the new left page. Decrementing _currentPage after drawing would also work, but it is fragile around the break and the button paths. The "Previous" check still reads _currentPage, and I should still look at how far it steps back. A test should open a section that always has more pages and let several frames run. It should then assert that only pages 0 and 1 were drawn, and after "Next", only 2 and 3.